When the view model loads the standard input XML, it builds the standard source lists, target tables and components, but it never loads the standard list mappings from the standard list-mapping file. Only the custom side gets its list mappings rebuilt. As a result, StandardListMappingColl stays empty even when the standard list-mapping XML and the target list values file are present. Standard list mappings should be loaded and linked to their standard source and target lists, with each value mapping resolved the same way as on the custom side.

Today the list-mapping loader is hard-wired to the custom side. It clears CustomListMappingColl and returns early when CustomSourceListColl or CustomTargetListColl is empty. It builds its path from CustomInputXmlDirectory plus CustomListMappingFileName, and it matches TypeName and Domain against the custom collections only. Nothing does the same for the standard lists, so the standard mapping collection is never filled. The parsing itself does not depend on which side it reads: it matches names case-insensitively, drops entries whose TypeName matches no source list, and resolves value mappings.

I don't want to copy the whole loop for the standard side. Instead I'll make the loader take four inputs: the mapping collection to fill, the source list collection, the target list collection, and the full file path. The custom caller then passes its custom collections and the concatenated custom path, and a new call does the same with the standard collections and the standard directory and file name. I still need to check that the call sites pass matching pairs. The standard call also has to run after both standard source and target lists are built, otherwise the early return leaves the collection empty. I also need to check how the standard list-mapping file name is exposed.

The test should write a standard TargetListValues file with domain "tccolor" and a ListMapping file using differently cased names ("color" and "TCCOLOR"), so the case-insensitive matching is exercised. It should check that exactly one mapping exists and that its SourceList is the same instance as the loaded source list. Source value 1 should resolve to constant 7 with description "Rouge". Value 2, which has no mapping, should come out with ConstantID -1.